Buying a new ship sometimes leaves the old ship in play. If the bought ship updates before the one it replaces, the bought ship is the one that gets destroyed. A purchase should always remove the old ship and keep the new one, whatever order they update in.

Every ShipControl sets GameVariables.PlayerGO to its own gameObject each Update. Any ship that sees GameVariables._bool set destroys itself and clears the flag. After a purchase, two ShipControls exist, and whichever updates first reads the flag. When the bought ship comes first, it claims PlayerGO, destroys itself and clears _bool, so the old ship survives. The replacement then depends on update order instead of on which ship is being replaced.

The simplest fix I see is to make PlayerGO identify the ship being replaced. While _bool is pending, no ship overwrites PlayerGO, so it keeps pointing at the old ship from its last update before the purchase. The self-destruct check then also requires PlayerGO == gameObject. The new ship skips it, and the old ship destroys itself and clears the flag. From the next frame the new ship claims PlayerGO again. A test should move the bought ship to the front of the update order, run a frame, and assert that exactly one ShipControl remains and that it has the new ship's movespeed.